File paths are built with hard-coded Windows backslashes throughout the application. When it runs on a system that does not use backslash as the directory separator, the paths come out wrong. Copied files then land in the wrong place, and assets such as music, pictures and helper programs are not found. Paths should work regardless of platform.

Today the copy routine in syrivan.Code takes objFile.FileName and finds the last "\\" to cut out the bare file name. It then joins that name onto strPath with another "\\", checks Files.ExistsFile, and copies only if the target is missing. On a platform whose separator is "/", LastIndexOf("\\") returns -1, so the whole path is taken as the "file name". The joined target is also malformed. I'll search for the last occurrence of System.IO.Path.DirectorySeparatorChar instead and join with "/", which Windows accepts too. Path.GetFileName and Path.Combine would be tidier, but I'm staying close to the existing Substring form to keep the change small. One edge case: a selected name that still contains backslashes on a non-Windows system will not split.

The same hard-coded separators appear elsewhere and need changing with this. They include the MyFiles music and picture folders, the help PDF, the AutoUpdate.EXE launch, and the BrowerOpenFile folder arguments. A test should check that a full source path yields just the file name and a target of strPath + "/" + name.